The QuickConnect connector panels each store their settings under a different setting-type name. For connection settings, EBP uses one name, Sage 100c v5 another and v6 a third, and the customer and product panels are just as uneven. Connection settings for every connector should be saved, loaded and tested under one agreed connection type, so the host treats all connectors alike.

Right now the EBP settings class loads its connection settings by connector name with SettingType.Connection. It also stamps SettingType.Connection on the SharedSettings it sends to SaveSimpleSettings and on the account-0 copy it sends for the connection test. The Sage 100c v5 and v6 panels do the same job with ConnectionSetting and Credential. The operation panels are inconsistent too, using names like UserOperation, OperationCustomer, Users, Operation, ProductOperation and Task. SettingType is being reduced to one shared vocabulary: Connexion for connection settings, Customer for customer operations and Product for product operations. So each connector has to move to it. The spelling Connexion looks odd, but it is the agreed member name, and I follow it rather than adding an alias.

In this EBP class all three uses have to change together, and the comment that names the type needs the same update. If load used a different type from save, nothing saved would be found again. If the test used a different type from save, the host could check a different record from the one the user is editing. One open question is data that is already stored. If the integer value of Connection differs from the value of Connexion, existing EBP settings probably won't load until they are saved again. The enum values and any host-side migration still need a look. A test should save settings through the EBP class, read them back with GetEBPQuickConnectSettings, and confirm that the round trip and the test call all carry SettingType.Connexion.